The release methods on LayoutSolver (ReleaseEdge, ReleaseTree, ReleaseAll and ReleaseRange) all take a boolean parameter named only "flag". Callers and readers cannot tell from the signature what passing true or false means, so every call site has to be traced into ReleasePart to find out. The parameter should have a name that says what it controls, so the public API explains itself. Behaviour should not change.

Today the boolean passed into ReleaseRange, ReleaseAll, ReleaseTree and ReleaseEdge is just threaded through the recursion until it reaches ReleasePart, together with the node's index, for each tree node whose CheckFlag() is false. The name "flag" tells a caller nothing, and it is easily confused with the node's own CheckFlag() in the same method. From how ReleasePart is called, the value probably marks whether the released part was used, so "used" is the clearest name I can give it. I am renaming the parameter only. I am not introducing an enum or splitting each method into two variants. That would churn every caller for what is purely a readability problem, and a bool named well is enough here.

The recursion over sibling and child in ReleaseEdge, over Tree, Branch and Next in ReleaseTree, and the from-to loop in ReleaseRange all keep their current logic. ReleaseRange still walks segments from 0 through SegmentCount() - 1 when called from ReleaseAll. Since C# allows named arguments, I still need to check callers for "flag:" in other files. ReleasePart's own parameter name, and any docs, probably need the same rename for consistency. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the current release behaviour.